The report tests answer the program's modal windows themselves, with their own timer that fills the save dialog and closes every other modal window with "No". Under Mono this can freeze. If answering one window opens another (for example, the file dialog raising its own prompt), nothing answers the second one, and the whole test run hangs instead of one test failing. The report tests should answer dialogs the same way as the other UI test classes, keep recording what was shown, and fail cleanly with a visible reason when a dialog is never answered.

Today the report test class runs a System.Windows.Forms.Timer at a 50 ms interval. Its Tick calls AnswerDialogs, which walks every modal form in Application.OpenForms. For a Mono file dialog (found through the form's private owner field being a FileDialog) it writes _saveAs into fileNameComboBox and invokes OnClickOpenSaveButton by reflection. Every other form gets its msgbox_text, or its type name, recorded in _shown and is closed with DialogResult.No. All of this happens inside Tick. Mono's timer does not fire again until Tick returns. Pressing save can open a further modal window, and that window's loop then runs inside our Tick, so no tick ever comes to answer it. There is also no deadline, so a stuck dialog blocks the runner forever. The model, import and other UI test classes each carry their own near-copy of this loop.

I want one shared answerer in the test base class, and this class should use it. It polls every 100 ms for modal forms that are visible. It posts each answer through BeginInvoke so the tick returns at once and nested dialogs still get answered. It keeps a busy set so a form is not handed over twice while its answer runs. Once a deadline passes (120 s by default), it records "timeout: TypeName" and cancels the form. Moving to that is better than patching this one timer, because the same hang would stay in every copy.

Here the per-tick loop becomes a per-form callback, AnswerDialog, that returns the text to record. It returns null for the file dialog, which is not recorded. Detection becomes the type name "DialogForm" while _saveAs is set. Filling and pressing moves to the shared PickFile, which clicks openSaveButton instead of calling the handler by reflection. Any other form, including a DialogForm seen after _saveAs has been cleared, is recorded through TextOf and answered with No, as now. _dialogs takes the place of _timer in the constructor and in Dispose, and the answerer writes into the existing _shown list. Exceptions thrown by the callback land in _shown as text rather than being lost.

One point to keep in mind: a prompt that the save raises is now answered with No. For an overwrite question that would probably cancel the save, though the temporary _dir should be fresh. Tests should pin down that the report is written to the chosen path, and that _shown holds the expected prompts. They should also check that _shown contains no "timeout:" entries or exception text, so a blocked dialog shows up as a failed assertion.